The filters manager can report what filter is current, but it cannot narrow a list of apps by filter. Callers need the market apps held by any global bundle, optionally including apps in no bundle. They also need the local packages named by the user's own filters. The filters manager interface has to offer both.

Right now FiltersManager2 keeps globalFilters and localFilters and wires click and edit handlers onto them. It gives callers no way to take an arbitrary apk list and keep only what the filters cover. I'm adding two list-returning methods, and they also have to go on the IFiltersManager interface.

The two sides match differently. Global filters hold the same market Apk objects, so Contains on filter.Apks works, though it depends on Apk's equality and is probably reference equality. Local packages come from disk as separate instances, so there I compare by PackageName. For the global case, the withApksOutsideFilters flag simply lets every apk through and short-circuits the check.

Edge cases: with no filters, the local result is empty, and so is the global one unless the flag is set. An apk held by several filters appears only once because I filter the input list rather than concatenating the filters' lists. Tests should cover order preservation, the flag behaviour, and local matching by package name across different instances.